In the code that loads saved settings from XML, the local variable holding the parsed hex "Commandparameter" bitmask is called iTimestampField. That name is misleading: the value has nothing to do with a timestamp. It should be renamed to say what it holds, so readers are not confused.

When an XML child has a "Commandparameter" attribute, the code parses it as a base-16 integer. It then walks the items of CLB_Commandparameter_GB_GTRTO_OtherSettings and checks item i when bit 2^i is set. The local that holds the parsed mask is named iTimestampField. It is probably a leftover from a similar timestamp-mask block that was copied. That name makes the block look like it reads timestamp settings, even though the comment above it and the loop both say it handles command parameters.

I'll rename the local to iCommandparameterMask. That matches the attribute and the loop counter iCommandparameter. It is a pure rename of a local inside one block, so behaviour stays exactly the same: same hex parse, same Math.Pow bit test, same > 0 check. Nothing outside this block refers to the variable. No test is needed beyond confirming the project still builds and that loading a saved mask still checks the same items.